Several local variables in the NetworkPlayer class have confusing names. In two lookup methods a local is named exactly like the class, NetworkPlayer, which makes the code hard to read and easy to misread as a static call. Elsewhere, the MoveCar component is held in "carro2", and the positioning helper uses "network_pista" and "transformCarro1", as if other copies existed. Please rename these locals to clear, conventional lowerCamelCase names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the two lookup methods that scan objects tagged "carro", each loop reads the first NetworkPlayer component into a local that is also named NetworkPlayer. It then checks isServer and isLocalPlayer, or just isLocalPlayer, and returns it. C# accepts this, but in these loops the type name and the variable are the same text, so a reader cannot tell whether NetworkPlayer.isServer is a static member or an instance member. The other odd names imply that other copies exist when there are none: carro2 for the MoveCar found through carro.GetComponent, network_pista for the object found by "pista", and transformCarro1 for the transform found by nomeCarro in posiciona.

My plan is a pure rename of these locals: networkPlayer, moveCar, pista and transformCarro. Every rename stays inside its own method, so nothing outside the class depends on it. The one risk is that a new name hides a field or clashes with a type. The local pista and the static class Pista differ only in case, so Pista.Posicao and Pista.iniDir still resolve to the type. In posiciona, the new local is named pista, the same text as the "pista" argument to GameObject.Find. Since that is a string literal, it does not clash. I still need to check that the class has no field named moveCar, pista or networkPlayer that a local would hide. The IsBot and stopImediately calls, the indexing into Posicao and the setEulerAngleY call all stay exactly as they are.

There is no behaviour to pin down here beyond "unchanged". The project compiling cleanly is the real check. After that, a quick play session should confirm that cars are still placed at their starting positions and that the local and server players are still found.